The end-to-end test for the telephone panel's contact list only checks that a contact added through the UI reaches the device and appears in the list. Deleting a contact is not exercised, so a regression in the delete path would go unnoticed. The test should also delete that contact. It should do so through the row's own delete button in the contacts grid and confirm the prompt. Then it should check that the device logs the deletion and that the number disappears from the contact list. This gives the whole add-then-remove round trip coverage.

Right now `ContactAddedInTelPanelReachesDevice` logs in and opens the tel view. It clicks `checkedButton1` on the `ContactView` and fills the `ContactForm` through `ClickThroughDialog<T>`. Then it waits for "contact added" and the number 5550123 in the log, and for the row in `ContactView.Mytablel`. The helper takes a `Control`. Inside `fx.Ui` it queues a finder with `BeginInvoke` and then calls `Click(button)`. The finder polls for an open form of type T for up to 2000 retries, runs `fill`, and presses `f.AcceptButton`.

For deletion, the trigger is not a plain control. The delete action sits inside a custom button cell, `DataGridViewCustomerButtonCell`, in column 3 of `dataGridView12`. Which sub-button was hit depends on the mouse position within the cell. So the helper has to accept an arbitrary `Action` for the click instead of a `Control`. The two existing callers, the USB record start and the contact add, become `() => Click(...)` wrappers, and their behaviour stays the same. I prefer this to adding a second grid-specific helper, because the find-fill-accept polling stays in one place.

The confirmation dialog is `Tiger.app.ThemeForm.IsDeleForm`. I won't assume it has an `AcceptButton` set. The fill step clicks its `button1` directly, and the helper's accept call becomes null-conditional. Then a form without an accept button doesn't throw after `fill` has already confirmed it. For forms that do have one, the behaviour is unchanged. Clicking `button1` probably closes the form. I still need to check that also calling `AcceptButton` on such a form does no harm, but with the null-conditional that only matters when one is set.

Building the click is the fiddly part. On the UI thread I find the grid row whose cell 2 holds "5550123" once trailing NULs are trimmed. I cast cell 3 to the custom button cell. Then I scan x offsets from 0 up to 399 at y 12, building a `DataGridViewCellMouseEventArgs` for each. I keep the first one where `cell.IsButtonClick(grid, a)` returns 3, since the delete button is the third in the cell. Scanning like this avoids hard-coding pixel layout that could shift with column width. If no offset matches, `First` throws, which fails the test with a clear cause. I take it that `IsButtonClick` is reachable from the test, but that still needs a look. Then I raise the event by reflecting into the protected `OnCellMouseClick` of `DataGridView`. That runs the grid's real handler instead of simulating raw mouse input. It needs `BindingFlags`, so I should check that `System.Reflection` is already imported in this file.

I reset `seen = LogCount()` just before the delete. That way the wait for "contact deleted" only looks at new log lines and not at anything left over from the add. The row lookup reads from the grid's column 2, while the data table check uses column 1. They are different sources, so I match each on its own terms.

The test should pin down three things. The device logs "contact deleted" after the confirmation. No row in `ContactView.Mytablel` still carries 5550123. And the add assertions still hold before that. Since the test now covers both directions, I'm renaming it to `ContactAddedAndDeletedInTelPanelReachDevice`.